The game-state reset on the server and the server-side transfer of the "Lem" role between players write to the Network-prefixed fields of the player component. This should go through the player's ordinary IsGouGame and Lem members, so every write follows one consistent path and stays in sync.

Right now, when the server resets a player after a game, it sets playerLem.NetworkIsGouGame and playerLem.NetworkLem to false. It sets isGameActive directly and then sends an RPC. In the transfer handler it checks sender.Lem but writes sender.NetworkLem and target.NetworkLem. So the check uses the plain Lem member while the writes use the Network-prefixed ones, which is inconsistent. Since other files are changing too, the player class is probably being reworked so that IsGouGame and Lem are the synchronized members, and the Network-prefixed setters either go away or should no longer be used from outside.

I'll switch these writes to IsGouGame and Lem. That matches the existing read of sender.Lem and keeps the rest of each block unchanged: the stat saving, isGameActive, lastReceivedTime and the RPC call. I still need to check that assigning Lem on the server actually reaches clients, that any hooks that used to run through the Network setters still fire, and that nothing else in the project still refers to the old names. A test should confirm that after a transfer the sender's Lem is false and the target's is true on clients. It should also confirm that a reset clears both flags for everyone.